The command that opens the model explorer should take only a project type's name. Today a number, or a comma-separated list of names that happens to combine to a valid value, is also accepted. These should show the usage prompt instead of opening the explorer for a type the user never named.

ShowModelExplorer currently trims the input and runs Enum.TryParse into RailWayProjectName, then checks Enum.IsDefined on the parsed value. TryParse also accepts numeric strings and comma-separated name lists. A number like "1" parses to a value that IsDefined accepts whenever that value exists. A list such as "A, B" passes if its combined value equals a defined member. So input that is not a name still opens the explorer. Checking the value after parsing cannot catch this, because the original text is already lost by then.

I plan to check the trimmed string itself with Enum.IsDefined(typeof(RailWayProjectName), name). That overload looks for an exact, case-sensitive member name, so numbers and lists fail. Case sensitivity matches the current TryParse call, which passes no ignoreCase flag. Once the name is known to be defined, Enum.Parse cannot fail. An empty string after trimming is simply not defined and gets the prompt. The prompt text stays as it is. Tests should check that exact names, including names with surrounding spaces, open the explorer, and that numeric strings and comma-joined names get the prompt.